Sketches drawn for a part come out empty or never end up on a plane. The sketch lookup always gives back nothing, and so does the lookup that turns a base plane name (top, right, front) into its reference plane. Profiles need to land on the right plane and be found again once they are opened, so that features and assemblies can be built from them.

Right now GetOpenSketch returns Nothing whatever it is given. GetPlaneObjectByName also returns Nothing for every name. Anything that asks for the open profile, or for a base plane by name, gets nothing back, so no entities can be placed. The drawing path is also gaining a step that opens a profile and keeps it in m_objOpenSketch. DrawSketchEntitiesOnly then asks GetOpenSketch for that profile. That makes GetOpenSketch the natural place to hand back the stored object. Rebuilding a profile there would be wrong, because it would not be the one just inserted.

For plane lookup I match strTopPlanePart, strRightPlanePart and strFrontPlanePart to RefPlanes 1, 2 and 3. I use that order because it is the one InsertNewSketch already relies on. Any other name still gives Nothing, so callers have to handle that. The strPlane helper also needs real names in the same constants, or the lookup has nothing to match. A test should check each of the three names against its RefPlanes index. It should check that an unknown name gives Nothing, and that GetOpenSketch returns the profile that was last inserted.